The board cannot be moved with the pointer. Players should be able to press on the board, drag it across its plane and let go, with the board following the cursor and staying at the same height. Pressing beside the board should move nothing. The scripted test harness also needs a way to perform such a drag, and its "show" output should reveal where draggable objects sit and whether sprite renderers are switched off. Without that, the feature cannot be checked from a script.

Today Scene.Show reports texts, UI Image sprites, raw textures, inputs, interactables, toggles and a non-zero local rotation, and for cameras either the orthographic size or the position. It says nothing about SpriteRenderer components, and it gives a position only for perspective cameras. Once the board becomes draggable, a script that runs "show" cannot see whether a drag moved anything. It also cannot see whether a sprite on the board was hidden.

I plan to print the local position for any GameObject that carries a Collider. The board's grip is a BoxCollider, so the thing the pointer grabs is exactly what gets reported. Printing a position for every transform would flood the output, and keying it to MapGenerator would be too narrow. For SpriteRenderer I print " hidden" when the renderer is disabled, the sprite name when one is set, and nothing otherwise. That keeps a switched-off sprite distinct from an empty one. I also widen the doc comment and the framing comment to match. One edge case: a perspective camera that also has a collider would print its position twice. That seems unlikely, and harmless if it happens.

Elsewhere the scene setup adds the collider and a drag controller to the board, and the runner gains a "drag" verb that holds Mouse0 and moves over five steps. The test should pin these points. After dragging, the board's y stays 0 and its screen point lands under the cursor's end point within tolerance. A drag from an empty corner leaves the position unchanged.